Several local names and parameters across the codebase don't match what they hold. Examples are a list of position history entries called `position`, a capitalised `Color` parameter, and a squared distance called `maxDistance`. This makes the code harder to read. The names should describe their contents, with no change in behaviour.

In `WakeMaker.MakeWakes`, the parameter `position` is a `List<PositionStackItem>`. The loop walks back through at most the last 20 entries with `position[position.Count - 1 - i]` and binds each one to `pos`. Reading `position.Count` next to a single `pos` is confusing, especially since elsewhere `position` means one fish position. I'll rename the parameter to `positions` and update the loop bound and the indexer. The stop condition on `lastIdleFrame` and the frame-0 exception stay exactly as they are.

The same clean-up applies in other files. `Color` becomes `color`, `TileStackItem` as a local becomes `tileStackItem`, `now` becomes `elapsed`, and `normPos` becomes `waypointPosition`. Squared values get names that say so: `maxDistanceSquared` and `touchDistanceSquared`, with `mouseIsStill` becoming `mouseIsNear`. Generic temporaries get real names. This is a rename only. C# callers pass the list positionally, so call sites probably need no edit, but I should still check for any named-argument uses. No test is really needed beyond a build and confirming the wake and touch behaviour is unchanged.